When a maze takes 100 seconds or more to finish, no record time is ever saved for it. The result screen then never shows a real record for that maze. Any finishing time should count as a first record, however slow it is, and later slower runs should not replace a faster record.

Right now the result screen reads the stored record with PlayerPrefs.GetFloat("RecordTime" + LatestMazePlayed, 100f). It saves CurrentEndTime only when that time is strictly less than the value it read. If no record exists yet, the value read is 100. A first run of 100 seconds or longer never beats it, so nothing gets saved. Every later slow run fails the same way. The cause is the default value acting as a fake existing record. I'll make the default float.MaxValue, so any real time wins when nothing is stored. I'll keep the strict less-than so a tie still keeps the old record, and I'll update the comment to match.

The other reads of the record, such as the text that shows the record, probably still default to 100. They need a look, but that matters only when nothing has been saved yet. The test should run a maze at 150 seconds and then at 120 seconds. It should check that 120 is stored and that "Record time is 120.00 seconds." is shown, so a slow first record and a later faster record both work.